Hardware scripts are documented to accept fractional pulse lengths (0.5 gives a 500 ms pulse), but calling Hardware.PulseLine from a script with a value such as 0.6 does not work as expected. Script authors need fractional pulse durations to behave, and a test should show a line script pulsing another line for a fractional time and then releasing it.

HardwareScriptObject.PulseLine takes pulseDurationSeconds as a Single and hands it to TimeSpan.FromSeconds, which takes a Double. A C# literal like 0.6 in a script is a double. Binding that to a Single parameter probably fails or needs an explicit narrowing conversion, so the documented fractional form is awkward or breaks for script authors. Changing the parameter to Double matches both the script literal type and TimeSpan.FromSeconds. I prefer this over asking authors to write 0.6f, since the doc comment promises plain fractional seconds and nothing in it mentions suffixes. Whole numbers should still bind as before.

To pin this down, I am extending the existing ScriptTests case. The line 1 script already writes line 9 Set when line 1 is set. It now also calls PulseLine on line 10 with 0.6 inside a braced block. The test should see line 10 go to Pulse and then to Clear, which shows the call compiled, ran, and the timed pulse ended.